Pressing Enter in the dim-to-warm text box misbehaves. Clearing the text and pressing Enter should restore the value the box had when it gained focus. Today it always runs that value through the colour temperature conversion, so every other feature gets a wrong number back. Value is also set to zero as soon as Enter is pressed, before the input is checked. If the input is then rejected, listeners see a spurious zero and the value can be left there. Finally, the "is off supported" changed event is declared with a decimal handler type although it carries a bool.

When Enter is pressed, the key handler first sets `this.Value = newValue` with `newValue` at 0, and only then parses and checks `displayValue`. A comment explains the reason. The Value callback reformats DisplayValue only on a real change, so zeroing first makes the later assignment a change even when the user re-enters the current number. The trick is sound, but it sits in the wrong place. The zero is pushed through the callback and the changed event before validation has run. If the handler goes down a rejection path, the intermediate zero is already out, and any path that returns without assigning Value probably leaves the control at zero.

The non-numeric branch has its own defect. Empty text is meant to restore `previousValue`, the text saved on focus. But the branch unconditionally runs `ApplicationHelper.Instance.ConvertColourTemperatureValues` on it, for whatever `T4TFeatureName` the box serves. Only "ColourTemperature" needs that conversion. The out-of-range branch nearby already checks the feature name before converting. For other features I restore `Convert.ToDecimal(this.previousValue)` directly.

I keep the zero-then-assign idea and move it so that it sits immediately before each real assignment. That covers the empty-text restore, the colour-temperature out-of-range restore, and the final `this.Value = newValue`. Nothing is written until the handler has decided what the value should be. I considered calling the reformatting logic directly or forcing a binding update instead. But the existing comment shows the callback is the single place that formats DisplayValue, and the double assignment keeps that one route. The reset further down, which falls back to `MinValue`, needs the same treatment. It gets the zeroing only when the key is Enter, so other triggers of that reset behave exactly as they do today.

The edge cases follow from how the trick works. When the target value and the current Value are both 0, the zeroing is not a change and the callback will not reformat. The comment already says so, and I keep that caveat. Each intermediate zero still raises a value-changed notification, now only just before a real assignment instead of speculatively. Separately, `IsOffSupportedValueChangedEvent` is registered with `RoutedPropertyChangedEventHandler<decimal>` although its neighbours that carry flags use `<bool>`. I change it to `<bool>` so the handler type matches what the property carries. Any subscriber or raise site written against the decimal signature still needs a look.

Tests should pin down the following. For a non-colour-temperature feature, empty text plus Enter restores the original decimal unconverted. For colour temperature, the conversion still applies. Re-entering the current non-zero value reformats DisplayValue. A rejected entry never leaves Value at zero and raises no zero change beforehand. The MinValue fallback reformats on Enter. The off-supported event delivers bool old and new values.